The 3D main menu in the infinite-mode test scene has only a Play button. More (which should open the store) and Exit (which should quit) are untested. Survival mode also has no main camera. Both gaps leave real menu and camera behaviour uncovered, so regressions there would go unnoticed.

Right now the scene builder gives the Menu3D variant a single "Play" child with a BoxCollider and a matching tag. The survival part has no camera under it, and the survival test even asserts that Camera.main is null. That means the tests cannot exercise the More and Exit handlers or anything that depends on a main camera while survival runs. I'll build Play, More and Exit from one small name/offset loop so each gets a collider and a tag equal to its name. I'll also add a "Main Camera" child tagged MainCamera under the survival part. Enemy setup will deactivate any "blood" child, probably so that effect stays off until it is triggered. Survival now sees a real camera, and that could expose new exceptions.

In the play test, for Menu3D only, I'll record the Host.Log count before the clicks. Then I'll click More and Exit, touch survival and step one frame. The new log entries should include an "OpenURL market://" line and "Application.Quit", and none should mention an Exception. The survival test should change to assert that Camera.main's parent is the Survival transform.